When two cars collide in the same physics step, the collision manager handles the contact once and builds both cars' reactions from whichever car reported first. The second car's push therefore follows the first car's view of the contact, such as its contact normal and impulse, rather than its own. Each car's response should come from its own report of the contact whenever that report arrives.

Today the manager builds two keys from the instance ids, one in each order. If either key is already stored, the incoming report is dropped, so only the first reporter's Collision survives. Later, when it builds the second car's VehicleCollisionHit, it reuses that same collision, while relativePos and relativePos2 are swapped. The positions already follow each car's side, but the Collision data does not, so the other car is pushed using the first car's perspective. I want to keep the second report without creating a second entry. I'll add a collision2 field to VehicleCollisionData. When a report arrives whose reversed key (key2) is already stored, it comes from the other car, so I store it there and return. A repeat report under the same key (key1) is still ignored. A second entry is not an option, because the single-processing rule is what prevents double pushes.

When the second car never reports, collision2 stays null, so the hit for that car falls back to the first car's collision. This keeps the old behaviour in that case. Setting reported.collision2 only takes effect if VehicleCollisionData is a reference type, so I need to check that before relying on it. A test should collide two cars in one step and check that each side's hit carries its own Collision. It should also check that a one-sided report still produces both hits.